In DatabaseCommandHandler, the command code parsed from the incoming control command sits in a variable named `length`, which misleads anyone reading or changing the handler. The handler should read clearly, name the value for what it is, and keep its behaviour unchanged.

DatabaseCommandHandler casts its argument to Privevex.Noah.ClientIF.ControlCommand. It parses the Command string as an int and takes the message and caption from Parameters[0] and Parameters[1]. All of this sits inside an empty catch, so if any step throws, whatever was not yet assigned stays 0 or empty. When the value is 1 it calls ShowErrorMessage. It then returns the value explicitly cast to object. The value is a command code, not a length, so the name `length` hides what the comparison with 1 means. I rename it to `command` throughout.

The `(object)` cast on the return is redundant, because an int boxes implicitly when returned as object. I drop it. The returned value and type stay the same, so callers see no difference. I leave the swallowing catch alone, since this is only a readability fix. A test should check that command "1" shows the error and returns 1, and that malformed input returns 0.